The battle-selection menu keeps two sets of tween references for the character art under each player's panel. Their names do not say which player they belong to: the Player1 character's tweens have plain names, and the Player2 ones differ only by a "Two" suffix. That asymmetry makes it easy to confuse the two panels, for example when restarting the slide-in and fade on a map change. I want the names to say plainly which player's character each tween drives. Behaviour must stay exactly the same, including how it looks on screen and when the tweens run.

Today DuelSelectBattle holds four private fields, characterTween, characterAlpha, characterTweenTwo and characterAlphaTwo. In setup it fills them from "Player1/Under/Character" and "Player2/Under/Character", taking the TweenPosition and TweenAlpha components from each. OnDestroy sets them to null. When the map selection changes, the code calls Reset and then Play(true) on all four, so both characters slide in and fade in again from the start. The code works. The problem is only readability: the unsuffixed pair belongs to Player1 and the "Two" pair to Player2, but nothing in the names says that. A reader has to look back at the transform paths to find out which is which.

I am renaming to player1CharacterTween, player1CharacterAlpha, player2CharacterTween and player2CharacterAlpha. That makes the names symmetric and ties each one to the panel path it is loaded from. I considered a two-element array indexed by player, because the class already loops over matchSetup.localPlayers. But that would change how setup and the map-change restart are written, and this task is meant to be a pure rename. Four explicit fields keep the change mechanical and easy to check.

Every use has to change together: the declarations, the four Find/GetComponent assignments, the four nulling lines in OnDestroy, and the Reset/Play block in the map-change handler. The call order in that block stays as it is: alpha then position for Player1, then alpha then position for Player2, each with Reset before Play(true). The fields are private, so probably nothing outside this class refers to them. A quick search of the project for the old names is still worth doing before I finish. I will leave the stray leading whitespace and the spacing inside Play(  true ) alone, so this stays a rename only.

There is no new behaviour to test. The useful check is that the project still compiles and that, in the menu, changing the map still restarts both players' character slide and fade. In particular, Player1's panel must still animate from Player1's components and Player2's from Player2's, which confirms no reference was swapped during the rename.